The launcher self-updater has its own private helper for turning byte counts into human-readable text for its download progress. The game update code already has an equivalent in `Filecheck`. Keeping two copies means they can drift apart and show sizes differently. The launcher update progress should use the one shared formatter so both download screens report sizes consistently.

Today `DownloadProgressCallback` stores `e.ProgressPercentage` in `Percent`. It sets `Received` and `Total` by calling a private static `FormatBytes` defined in this updater, then raises `OnUpdate`. That helper divides by 1024 through the suffixes B to TB and formats with "{0:00.##} {1}". I want to drop the private copy and call `Filecheck.FormatBytes` from the Gameupdate namespace. That means adding a using for `ObroNo.Uplauncher.Core.Gameupdate`. I prefer reusing the existing helper over moving this one into a new shared utility class, because the game update side already owns the formatter and nothing else in the updater needs the local version. I still need to confirm that `Filecheck.FormatBytes` is accessible from here and takes a long.

The main thing to check is that the shared version formats the same way. That covers the suffix set, the 1024 divisor and the "00.##" padding, which renders small values like "05 KB". If it differs, the launcher progress text changes visibly. The removed loop is bounded by `i < Suffix.Length`, so a value of 1024^5 or more would index past the suffix array. I should look at how the shared helper handles that range. A test should pin the output of `Received` and `Total` for 0, 1023, 1024 and a fractional MB value.